The service tests break whenever the game's backend function prefix or content host path changes. They assert exact strings such as the "Millionaire_" prefix on cloud-function names and the full CDN path to question files. A rebrand or configuration change to those names makes tests fail even though behaviour is correct. The tests should still check that the right call is made with the right payload and the right content path. They should stop depending on branding-specific names that may change.

Right now the settings test matches a POST to a path ending in "Millionaire_SetPlayerData" and then checks the isSoundsOn and userName fields in the body. The server test expects a literal GET URL to the question file, including the games/wwtbam/en-us segment. Those prefixes and path segments are probably coming from configuration that is about to change, or that differs between builds. What matters is the function suffix, the request body, and the content/test/G5/Q502.json tail. So I loosen the POST pattern to "POST \S+_SetPlayerData" and turn the Contains check into a Matches check with \S+ standing in for everything between the CDN host and /content/test/. Since \S+ can't span whitespace, it still can't jump across parts of the log line, so the check stays tight.

A few other places need the same treatment. The start, friends and settings tests refer to "Millionaire_GetPlayerData", "Millionaire_SetFriend" and the full FAQ URL. There I match on the suffix plus " {", so that "_GetFriends" doesn't accidentally match some other name, and on "/content/prod/FAQ.html" for the FAQ. The payload assertions stay as they are: "isSoundsOn":false, "userName":"Zoe", question_id 502, and the challenge JSON. Those are what actually prove the behaviour. The dots in Q502.json are left unescaped, which is harmless here.